Soldier serial ids are built from a shared counter and the player's seat, and the scheme assumes only two seats. Now that matches can have four seats, players in seats 2 and 3 can end up with ids that collide with another seat's. Every seat needs to produce distinct serial ids so spawned soldiers and button events stay unambiguous across the network.

HeadquarterController computes m_SeriId as SoldierController.SeriNumGen * 2 + m_iSeat in two places. One is the button/soldier event near the top, and the other is the spawn event that sets BornX, BornY and Dir. With a multiplier of 2, seat 2 at counter n yields 2n+2, the same as seat 0 at counter n+1. Seat 3 likewise collides with seat 1. The multiplier has to cover every possible seat value, so I'm raising it to 4. Ids are then unique as long as m_iSeat stays in 0 to 3. If more seats are ever added, the multiplier would need to grow again.

Both sites must change together, and their comments should be updated: the worked example becomes 29 for seat 1 and 28 for seat 0 at SeriNumGen 7. I still need to check whether any receiver decodes the seat or counter from m_SeriId, for example by dividing by 2 or taking the value mod 2. Such decoding would have to match the new multiplier. A test should check that all four seats produce distinct ids over a range of counter values.